Every ODBC flavour driver (ASE, DB2, Access, Informix, SQL Anywhere and the others) repeats the same hand-written check for the server's native error in its GetSqlDbCode. I want that rule defined once, so all flavours report error codes identically and future fixes happen in one place.

Today each flavour's GetSqlDbCode opens with the same test. If the exception is an OdbcException that has at least one error record and the first record's NativeError is non-zero, it returns that value. Otherwise it falls back to DbException.ErrorCode, or to FAILURE. The copies differ only in variable names and whether OdbcException is written fully qualified, which makes them easy to drift apart. I'll add an internal static helper on Pribemex.DB.Odbc.DBDriver that returns the first record's NativeError through an out parameter. It returns false when the exception isn't an OdbcException, has no records, or the value is 0. A 0 is what a driver manager error gives, so it is treated as "no native code".

Each flavour keeps its own fallback chain and just swaps in the helper. The flavours' own classes are also called DBDriver, so they have to call it by its fully qualified name. Behaviour should stay exactly the same. A test should cover three cases: a non-zero native error is returned, a zero native error falls through to ErrorCode, and a non-ODBC exception gives false.